When the game boots to the intro, the menu music starts and then goes quiet. The loader briefly hides the game after the intro has started the music, and it never resumes. The menu music should keep playing through the intro and on into the menu.

The music source is set to loop and plays on awake. Once the intro has started it, the loader deactivates the game object for a moment. When the object comes back, the source stays stopped. I am adding an OnEnable to MusicPlayer that calls source.Play() again, and it has three guards. The source must exist, since OnEnable can run before the setup has assigned it. A clip must be set, because there is nothing to resume otherwise. The player must not be paused, so re-enabling never undoes a deliberate pause. Fixing this inside MusicPlayer is better than changing the loader or the intro, because any hide-and-show of the object then behaves correctly.

The AnyKeySkipsTheIntro test should cover the real failure. After the intro view becomes active, I let the player run for another 0.5 seconds so that the loader's hide-and-show has passed. Then I check that the intro is not finished and that game.MusicPlayer.IsPlaying is true. After that, the test goes on to the Escape-key skip it already checks.